The test helper that pulls out what the phone printed after a command returns everything up to the end of the output. Later screens bleed into assertions about one screen. Tests need just the screen shown after that command, matching the command exactly, on Windows line endings too.

Today After takes the last "> " + command in the output and returns everything after it to the end. Once a test runs several steps after that command, such as log out, show, log in, show, the result also holds later screens. A DoesNotContain check on it can then fail because of a screen that comes later, and a Contains check can pass for the same wrong reason. The match is also a bare prefix, so a command that begins another command's text can land on the wrong line. The output may use CRLF.

I first turn CRLF into plain newlines and require the command to end its line. If the command is "show", I cut at the next prompt. For any other command, I find the next "> show" and cut at the prompt after it. If there is no later show, or no later prompt, I keep the rest. Tests should check that a screen's slice excludes later screens and that a command with no following show still returns its output.